Pressing Play in the launcher ignores the player's display preference and any saved launch arguments for the client. The preference should take effect before anything starts, and the game should start with those arguments, so players get the setup they chose without editing client files.

Today the play handler calls ClientProtection.Start(_clientDir) and closes the form once it returns. A failure shows a "Couldn't start Lineage II" message box and leaves the launcher open. Nothing here touches the display preference, and the launcher never starts the client with user-supplied arguments, so the player's choices never reach the game. I'll build the system folder path from _clientDir once. I'll apply the display preference there first, then start the guard, and then start L2.exe from that folder with the arguments from ClientLaunchOptions.ReadArguments(). I'll set WorkingDirectory to the system folder so the client finds its files. Close() stays last, inside the same try, so a failure at any step still keeps the launcher open with the same message box.

Putting the preference step before the guard means the client reads the new settings on its first start. Other code still needs a look. If ClientProtection.Start already starts the client itself, two instances would run, so that launch has to go. ClientDisplayOptions and ClientLaunchOptions have to exist. A test should pin the order (preference, then guard, then client) and check that Close() is never reached when any step throws.